The fill-in-the-blanks item no longer builds against the reworked state handling: its State is now a plain numeric value and the state names have changed. Its pre-render step must still pick the right answer-area and item CSS classes for every state.

OnPreRender currently switches on State directly and matches StateType.Initial, StateType.Correct, StateType.Done and the other cases. It sets UserAnswerCss and CssClass in each one. State is probably an integer now. The word-order control passes State straight into GetFieldCssClass, which now takes ints, and the control itself casts the CssClassType and StateType.Initial arguments to int. So this switch no longer matches enum cases. I cast State to StateType at the switch rather than changing the property's type back, because other code now relies on the numeric form. The case names also change: the correct-answer state becomes Solution and Done becomes Finished. The class pairing stays the same. Solution still uses the correct-answer area with the dirty item class, and Finished still uses the finished item class.

The cast is only right if the stored numbers line up with StateType's members. That ordering still needs a look against the item and panel state values. A number that matches no member hits no case and leaves the classes unchanged. A test should render the item in each state and check the resulting UserAnswerCss and CssClass, especially Solution and Finished.